The VIP service in the Vip application area has no way to look up coupon types. A VIP screen needs a coupon-type picker that searches and pages. It should give the same results and respect the same area and branch login scope as the coupon-type lookup the shared common service already offers.

The Vip service class sets up `_operGrant` and `_sheetNoSrv` in its constructor, but it has nothing for choosing coupon types. `Common.CommonAppService` already has `QueryCouponTypes`. It takes a query string, an optional page index and page size, the current area number, the login branch, and an area-login flag, and it returns the total through an out parameter. The picker must behave exactly the same as that existing lookup, so I don't want to write a second query. A second query would drift, for example on how area or branch scoping works. So I add a thin method with the same signature that creates a `CommonAppService` and forwards every argument, including `out total`.

Another Vip service is also getting `GetSystemGeneratesNumberOfCouponTypes`. I am not reusing it because it filters to system-generated coupon numbers, which is a narrower set. I will probably still need to check whether the controller or API layer that calls this method needs wiring. A test should assert that the results and the total match what calling `CommonAppService.QueryCouponTypes` directly returns for the same arguments.